The device channel class and its neighbouring native-interop classes are full of casts that add nothing: literal zeros wrapped in Int32 or unchecked UInt32/UInt16 conversions, `this` cast to object before being handed to the garbage collector, and pointers cast to the type they already have. This noise makes the read/write and disposal paths hard to review and hides the few casts that really matter. I want these redundant conversions cleaned out so the code reads naturally. Behaviour must stay exactly the same: same overloads chosen, same error mapping, same disposal semantics.

Right now the whole-buffer helpers in DeviceChannel (BeginRead, BeginWrite, and the Read and Write overloads with and without timeout) pass `(System.Int32) 0` as the offset along with `buffer.Length`. EndRead and EndWrite compare `errorCode` against `unchecked((System.UInt32) 0)`, and Dispose calls `System.GC.SuppressFinalize((object) (this))`. In every case the compiler already does the same conversion implicitly. A literal 0 is an Int32, the constant 0 converts implicitly to UInt32 for the comparison, and any class instance converts to object. So the casts only add clutter.

I want to remove only casts that are truly redundant and leave every cast that changes meaning. The key one to keep is `(System.Int32) errorCode <= 0` in the error mapping. It reinterprets the unsigned code as signed so that values which already have the severity bit set pass straight through, while positive Win32 codes are turned into facility-7 HRESULTs (5 becomes 0x80070005). Dropping that cast would quietly break the mapping. For the offset argument, I need to confirm that a plain `0` still binds to the same overload. An int literal is an exact match for an Int32 parameter, so resolution should not change, but I'll check each overload set once.

The same cleanup applies across the interop layer. PendingOperation drops the `void *` cast on Free, and its wait switch and WaitError drop the unsigned casts on 0. NativeHandleHolder, NativeBufferPool and ByteStreamReader get the simpler SuppressFinalize call. NativeBufferPool's Delete calls lose their `void *` casts. ByteStreamReader loses its cast on the result of GetStreamBytes, which is only correct if that function already returns a NativeByteVector pointer, so I should check its signature. OperationWaitHandle can pass `-1` directly, provided WaitFor takes an Int32 and still turns -1 into the infinite wait. VersionedDescriptor.Reset can assign plain 0 to its UInt16 fields because constant conversion covers that. Other files probably have the same pattern and need the same care.

Since nothing should change in behaviour, tests should pin down what exists now. Calling Read or Write with only a buffer covers the whole array from offset 0. A null buffer throws at `buffer.Length` before any native call. EndRead and EndWrite do not throw when the error code is zero. A Win32 error of 5 surfaces as 0x80070005, and a code that is already negative as Int32 is passed through unchanged. Calling Dispose twice stays harmless, and a repeated release of a PendingOperation does nothing because its block is set to null.